When there is no shark-fin history data, the premium calculation returns the wrong value. It should return a zero rounded to six decimal places. Instead it returns the name of a DataTable object. Callers need a usable numeric string in this case, not an object description.

I see two early-return branches in this calculation that fire when there is no history. Each one builds dtHistorySharkFin with one row and one column and stores Decimal.Round(Decimal.Zero, 6, MidpointRounding.AwayFromZero) in cell [0][0]. Then it returns dtHistorySharkFin.ToString(). DataTable.ToString returns the table's name, or an empty string if the table has none. It never returns the cell contents, so the zero is built and then thrown away. Any caller that parses the return as a number probably fails or gets something meaningless.

The smallest fix is to return the cell itself, Rows[0][0].ToString(), in both branches. That way the computed value reaches the caller, and the value each branch stores stays as it is now. I could go further and return a literal zero string or skip the table altogether. I'd rather keep the table setup as it is and only fix what gets returned. A test should drive both empty-history paths and check that the result parses as a decimal zero. The exact string may depend on the current culture, so I'll check the numeric value rather than the text.